Nearly every method in this purchase-invoice summary form, and in many other forms and helper classes, is marked so that the JIT may never inline it. That includes one-line setters such as SetProjectInfo, paging click handlers and the constructor. None of these methods needs that. The markings clutter every method header, make the code harder to read and review, and stop the runtime from optimising trivial calls. The markings should go everywhere they appear, and the screens should behave exactly as they do now.

Right now every member of frmFPCaiGouSum carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers the constructor, SetUserInfo, SetProjectInfo, updatePageInfo and updateGrid, the Load handler, getsupplyTrans, tsbSearch_Click, dgMain_DataBindingComplete and pdctSch. It also covers the four paging handlers (first, previous, next and last page), tsbfyprint_Click, tsbtnExport_Click and dGD1_RowStateChanged. Nothing in these bodies depends on being a separate stack frame. They bind DataTables, page through dtDetail, print, export and number row headers. The attribute is simply stamped onto every method.

The same pattern appears across the project. It is on TMoney.MoneyToUpper, CreateCode, the frmMain partials, frmReport's ShowInReport, ShowOutReport and LoadReport methods, and PMember. It is even on designer-generated Dispose and InitializeComponent, including the designer file of this form. So I treat this as one cleanup across all files and not a local fix. Because the markings are so widespread, the attribute tells a reader nothing. It also blocks inlining of tiny members like SetProjectInfo, which only assigns fproject.

I see two ways to do this. I could keep the attribute on a handful of methods that look as if they might care about frames. Or I could drop it everywhere. A selective pass would need a reason per method, and the code gives none. The only justifications written down are doc comments, such as the one on menuTree_AfterSelect and the one on JXC.Runtime's Initialize. Those comments restate what the attribute does but do not say why the frame matters. I will remove the attribute uniformly. In this file the attribute is written fully qualified, so there is no using directive to delete here. Files that import System.Runtime.CompilerServices only for this attribute should lose that using as well, so that no unused import is left behind. Those comments about NoInlining describe something that will no longer be true, so they still need a look.

For edge cases, I need to think about what could observe inlining. Most of these methods are event handlers reached through delegates, and constructors or large methods like InitializeComponent and updateGrid, so the JIT probably would not inline them anyway. The small setters and getsupplyTrans are the likely candidates. If they get inlined, the stack traces change, in error logs and in the catch blocks that report exceptions. Anything that walks the call stack, such as GetCallingAssembly, StackTrace or MethodBase.GetCurrentMethod, could behave differently if its caller is inlined. I probably need to search the project for such calls before finishing, especially around the runtime and assembly-loading helpers that PMember's constructor calls. No method body in this file changes, so paging, printing and export logic stay exactly as they are.

Other files need the same treatment. These include the remaining forms and their designer partials, the model classes and the runtime helpers. A project-wide search for NoInlining should come back empty once the cleanup is done, apart from any place where I find a real, documented need.

A test should pin down two things. First, a reflection check over the assembly should confirm that no method reports MethodImplAttributes.NoInlining in its implementation flags, which guards against the attribute creeping back. Second, a smoke pass on this form should confirm unchanged behaviour. Loading with a set user and project, searching, and moving through first, previous, next and last pages should show the same page counts and rows. Printing, export and the row-header numbering should also be unchanged.